Destroying a stage's nest does not end the stage. A player who knocks down the nest in an ordinary (non-capture) stage gets no victory and no stage-clear screen, and nothing is stored. Destroying the nest should clear the stage after a short delay. The score should be saved as the area's high score for the difficulty played, and the stars should show on the home map.

In the stage builder, only the capture variant has a responder that runs a stage-cleared action. The plain branch gives onCaptured nothing but countCaptured, so a nest's destruction leads nowhere. The HUD test hides this by calling Stage.instance.StageEnded(StageResult.win) itself. Responders also cannot single out one entity: EntityEventFilters.Filter rejects every filter kind apart from the group markers. I'll add a SenderGUID filter kind that compares args.senderGUID to the value. In the non-capture branch I'll build a global responder on OnEntityWillDestroy, filtered to the nest's GUID, that fires ActionStageCleared with the same 2f delay the capture path uses. Reusing the existing responder and action system keeps this out of the nest's own code and matches the capture path. The record also needs to know which difficulty it was played on so the high score is filed correctly, so Stage copies activeDifficultyLevel into a new difficulty field when the stage ends.

One edge case: the earlier HUD test destroys the nest only to check the coin and damage displays. That stage should keep running, so the test deactivates OnNestDestroyed first. The clear test should wait until StageActive is false without calling StageEnded. After returning to the menu, it should check that the Normal high score for area 1 equals the record's score. Once the menu has settled, Area1's starCount should read "3".